The CAN motion driver no longer builds against the shared motion contract. Several enumeration values it names (the unset startup option for existing errors, and the emergency-stop fault in the fault-cleared handling) no longer resolve as written. I want the driver compiling again against the contract in Ellalin.Metrology.Motion.Interfaces with unchanged behaviour. An unset existing-error startup action should still fall back to software control. A cleared emergency stop should still wait for the axes to leave initializing, log its debug trail and raise the fault-cleared event.

When the driver starts, it reads an ExistingErrorStartupOption from the configuration section and replaces the unset value with SoftwareControl. Today it tests for a value named Default. The startup option enum now probably names its unset value None, so that comparison has to use None. The fallback must not change: an unset action still becomes SoftwareControl. Before settling on this, I still need to confirm what ExistingErrorActionDefaultValue holds.

The fault-cleared handler converts the CAN error code to a Fault through CanErrorConverter.ErrorToFault. It then compares the result with Fault.EmergencyStop in five places: the wait for axes to leave initializing, and four debug log guards. My guess is that this class, or a base class, has a member also called Fault, such as an event. In an expression, that member would win over the type, so Fault.EmergencyStop no longer binds to the enum. The ACS driver has the same problem and solves it by writing Interfaces.Fault. From inside Ellalin.Metrology.Motion.Can, that resolves to the contract namespace. I will do the same here rather than rename a public member or add a using alias just for this file. Declarations such as "Fault fault = ..." are in type position and still resolve, so they stay as they are.

Other comparisons of the form Fault.X elsewhere in this file probably need the same qualification, so I should scan the whole file and not stop at the handler. The main check is that the project builds. A test should confirm that an unset startup action becomes SoftwareControl. It should also confirm that clearing an emergency stop still waits on the pendent and axes, removes the fault from activeFaults, and raises FaultCleared only when the fault was actually removed.